When ParseFBFriends runs more than once, or when a response lists the same friend twice, the friends list fills up with duplicate entries for one id. The dictionary, by contrast, keeps only the latest user per id. The list should hold one entry per id, always the most recently parsed user, so both collections agree. The additive behaviour, with no clearing, must stay.

ParseFBFriends goes through the "data" ArrayList and builds an ISocialUser for each entry. It falls back to DEFAULT_PROFILE_URL when there is no image. Then it appends the user to m_friendsList and sets m_friendsDict[user.m_id]. The doc comment says the dictionary keeps the last user per id while the list keeps every entry. That is why repeated parses or a duplicated id leave stale copies in the list, and the two collections drift apart.

I'll look the id up in m_friendsDict first. If a previous user exists, I find its position in m_friendsList with IndexOf and overwrite that slot. Otherwise I append. This keeps the original order, which rebuilding the list from the dictionary would not. IndexOf is linear, but friend lists are small. If the previous object somehow isn't in the list, index is -1 and the user is appended, which is a safe fallback.

The doc comment needs updating to match. A test should parse a payload with a repeated id, or parse twice. It should then assert that the list has one entry per id, in first-seen position, and that each entry is the same object as the one in m_friendsDict.